The current CPU clock speed read from the WMI processor performance counters is wrong. The value reported is a percentage of nominal performance, not a frequency in MHz. Callers expect an actual current clock speed, so the reported figure should be the real effective frequency.

Right now the method queries Win32_PerfFormattedData_Counters_ProcessorInformation for PercentProcessorPerformance and passes that value straight through ParseClockSpeed, returning it as the clock speed. That counter is a percentage relative to the base frequency, probably somewhere around 100 and sometimes above it under turbo. So the method ends up returning something like 100 "MHz" rather than a real clock. The fix is to also select ProcessorFrequency from the same class, which gives the nominal frequency. The effective speed is then that frequency times the percentage divided by 100. I multiply before dividing, in long arithmetic via Convert.ToInt64, so integer division does not truncate the percentage, and then cast back to int.

If either property is missing, the row is skipped and the existing loop and fallback behaviour take over. A zero result still fails the existing l1 > 0 check. A test should pin down that a 2400 frequency at 150 percent yields 3600.